The organisation–application–product relation manager cannot find out which products an organisation has. The application definition manager knows them, but there is no way to hand it to the relation manager as its product source. Both should also refresh and save as one tree.

Today CAppDefineManager is built from a config role and an app module manager. It appends that module manager as a child, so the two refresh and save together. TalbeRex.COrganAppProductRelationManager needs a product-query service. It also ought to live in the same manager tree, so its rows follow the application definitions when they are refreshed and saved. Nothing currently connects the two. I'll have CAppDefineManager implement TalbeRex.IQueryAppProductSvc. I'll also add a constructor that takes the config role and the relation manager, and chains to the existing constructor with a fresh CAppModuleManager. That constructor appends the relation manager as a child and calls SetAppProductQuerySvc(this) on it.

Going through the existing AppendChildManager mechanism reuses the refresh/save cascade instead of wiring it by hand. I still need to implement the interface's members and check their exact signatures. A passed-in null relation manager would throw, and I won't guard against that. A test should check that the relation manager ends up as a child and that its query service is this manager.